The invoice XML export unpacks the stored PEPPOL data, including a seller name that is never written to the document. The unpacking routine should stop returning that unused seller name, and the invoice export has to keep compiling and behaving as it does today.

Before building the XML, the invoice export calls GetPeppolData with iv.sPeppolData and receives buyer and seller PEPPOL IDs, both schemes, buyer and seller names, the UUID and the self-billed flag. The comment above the call already says only sUUID goes into the document, so sSellerName here is filled and then ignored. The routine's signature is changing to drop the seller name out parameter, and this call must follow or it will not compile. The simplest fix is to remove the out sSellerName argument and keep every other argument in the same order.

The local sSellerName declaration, initialised to "", probably becomes unused and can be removed. I need to check every other caller of GetPeppolData and update it the same way, and confirm that none of them read the seller name. A test should check that the generated IV document still carries the same UUID and is otherwise unchanged.